The zip helper's methods for creating, loading and saving workbooks are misspelled "Xmlx" (LoadXmlx, SaveXmlx, CreateXmlx), even though they deal with .xlsx files. The misspelling makes them hard to find and confusing to read. They should be named consistently after the xlsx format, with call sites and doc comments matching.

The zip helper on bookInfo.xlsxZip exposes LoadXmlx(fileName, password), SaveXmlx(fileName), and CreateXmlx in two overloads: one that defaults to 2007 and one that takes an int version. The "Xmlx" spelling matches nothing in the format. Its own comments describe expanding and creating *.xlsx files. Anyone searching for xlsx loading or saving misses these methods. The fix is a plain rename to LoadXlsx, SaveXlsx and CreateXlsx. I'm not adding forwarding aliases under the old names: the methods are internal, so only in-assembly callers are affected.

In this file the book-creation path calls CreateXmlx((int)fileVersion) and the load path calls LoadXmlx(fileName, null). Both move to the new names with no change in behavior. The other caller file needs the same treatment, including its comments about copying settings before loading and about depending on the save writing bookInfo.fileName. The xlsxVersion enum's doc comment also names the method and should match. Any remaining references, including reflection or string uses, still need a search. No new test is needed; the build plus existing create, load and save tests cover it.